Search results returned to the mobile client never carry an entry's classification level, so the app cannot show or act on it. Each listed entry should include its classification level when the search provides one. Separately, the search and its result listing are never released after use, which can tie up server-side resources on every query. Both should be fixed in the search routine.

The routine creates a Search with the session, sets Command to the term, builds the listing settings (els), then calls search.GetResultListing(els, 200). It walks rows 1 through RowCount, filling an OPEntryListing per row with flags, extension, template, columns and so on. The classification level is never read, so item.ClassificationLevel stays at its default. Neither the Search nor the SearchResultListing is disposed. I'm assuming both implement IDisposable, since the fix depends on that, and I still need to confirm it. I'll wrap each in a using block and nest the row loop inside them so both are released even when an exception is thrown, while loadedEntries is still returned after the loop.

For the classification level, I'll read results.GetDatum(row, SystemColumn.ClassificationLevel) and assign it only when the value is a non-null int. That leaves the default in place for entries with no level or with a value of an unexpected type, instead of throwing. It mirrors how TemplateId is handled nearby. I'll probably also need to check that the column is requested in els, or GetDatum may return nothing.

A test should pin down three cases: an entry with an int level maps through, an entry with a null level keeps the default, and the listing and search are disposed after enumeration.